The play state is full of hard-coded magic numbers. The 1920 screen width appears in player spawn positions, remains spawning and respawn placement. The player start height, respawn height and respawn border margin are bare literals. So are the number of remains spawned at startup and the delay between killing phases. Tuning the game or changing the target resolution means hunting down every literal and hoping none are missed. These values should live in the shared constants, next to the other game settings. Gameplay should behave exactly as it does today.

The play state currently bakes its layout and tuning numbers straight into the logic. All three player-creation paths compute a spawn position from the player index and `spawnPlayerCount`. Those are the controller loop, the arrow-keys player and the WASD player. Each one multiplies the fraction by 1920f and uses a fixed y of 1024f. `SpawnRemains` bounds its x range with 1920f minus twice the margin. The setup loop spawns remains a literal 5 times. When `killingPhaseCountdown` runs out, it is reset to 2.0f. `GetSpawnPosition` uses a border of 10 plus half the player's collision width, draws x up to 1920f minus that margin, and fixes y at 1020f. None of these numbers carry a name, so nothing tells a reader that the five 1920s are the same screen width or that 1024 is a start height.

I'll route all of these through `Constants`. Other parts of the codebase are getting the same cleanup. The collision clamp now reads `TARGET_WIDTH`, the player-select screen uses `TARGET_HEIGHT`, and `SCORE_X_POS` derives from `TARGET_WIDTH`. So the width constant belongs in `Constants`, and I should reuse it rather than define a local one. Next to it I need names for the remaining tuning values: `PLAYER_START_HEIGHT`, `REMAINS_COUNT`, `KILLING_PHASE_BETWEEN_DELAY`, `RESPAWN_BORDER` and `RESPAWN_HEIGHT`. I could add private constants in the play state instead. But the scoreboard and collision code already read from `Constants`, and one central place is what makes later tuning easy. That settles it.

Values must stay identical: start height 1024, respawn height 1020, border 10, remains count 5, delay 2.0. If they drift, this is no longer a refactor. There are two types to watch. `REMAINS_COUNT` is compared against an int loop variable, so it should be an integer. `TARGET_WIDTH` is used in float arithmetic and divided in `SCORE_X_POS` with explicit float literals, so it should be a numeric constant with value 1920. `Game.Random(margin, TARGET_WIDTH - margin)` should still receive floats.

Some literals remain and I'm leaving them for now. `maxCoordY = 1020f` in `SpawnRemains` is one. It coincides numerically with the respawn height but may mean something different, so I won't merge the two by guessing. The `spawnMargin` of 50f and the `HeartEater` position (830, 110) also stay as they are. Probably they deserve names later, but conflating them now risks changing behaviour.

A test should pin down the arithmetic. With N players to spawn, player i lands at x = (i+1)/(N+1) times 1920, y = 1024. `GetSpawnPosition` must always return y = 1020, with x between 10 + width/2 and 1920 − (10 + width/2). Setup spawns exactly five remains. After the countdown expires, it resets to 2 seconds and kills run. A quick play session should confirm nothing moved on screen.